The AC test fixtures set up voucher type "1" for ledger A1 and for the extra ledgers the posting tests create. They also expect voucher numbers such as 1000001. Real ledgers use two-digit voucher type codes, so a one-character type never exercises how a voucher number is built from its type prefix. A bug in prefix width or padding would go unnoticed. The fixtures should use a two-digit type, "10", everywhere. Every expected voucher number and message across the suites should then reflect the resulting eight-digit numbers, such as 10000001.

In this file, the `Voucher` helper builds an EIInfo row with `voucher_type_code` set to "1". The ledger setup near line 410 registers that same type through `acaam9_ins` with the description 记帐凭证. The expectations follow from that. `ImportJournal` results read 1000001, 1000002 and 1000003. The posting screen's grid shows 1000001 as `voucher_no`. The duplicate-posting message embeds 凭证号1000001. The query test types 1000001 into `efTextBox1`. Those values are the type code "1" followed by a six-digit running number. The number is therefore prefix-driven, not a fixed-width counter.

The problem is that a single-digit type is the most forgiving case there is. If numbering code probably slices the voucher number at a fixed offset, pads to a fixed width, or compares the type column by length, a one-character code can make a wrong assumption look right. The fixtures should use a realistic two-digit code so that the generated number visibly carries the whole prefix. With "10", the first voucher should come out as 10000001, which is eight characters: the two-digit type plus the same six-digit sequence.

I'll change only the data the tests feed in and the values they expect. I won't adjust how numbers are generated. The alternative is to keep type "1" and add one separate test for a two-digit type. That would leave most scenarios, including journal import, posting, duplicate detection and query by number, running only on the easy case. The helpers are shared, so switching the fixture type everywhere covers all of those paths at once. The type code lives in helper spots (`Voucher` here, `OpenPeriod`, `AddVoucher` and the bulk voucher loop in the voucher tests, the `Voucher` helper in another suite, and the ledger setup here) and also in the tests that set `efCB_VOUCHER_TYPE_CODE` or `efq_voucher_type_code` directly. That keeps the change mechanical.

Everything that hard-codes the old type or a number derived from it has to move together. In this file that means the `voucher_type_code` in `Voucher`, the `acaam9_ins` call for the extra ledger, all three `ImportJournal` expectations, the grid assertion after 凭证抛帐成功, the duplicate-posting message and the number typed into the query box. The companion suites need the same treatment. That covers the screen tests that set `efCB_VOUCHER_TYPE_CODE`, the F7/F8 paging checks, the posting error text 凭证…状态不为审核, the `MarkPosted` arguments, the detail lookups through `acaa02_au_d_inq`, and the ACAAI08 range filter. That filter also takes the type code. A stray "1" left in any helper would make an insert fail, since that type would no longer be registered for the ledger.

Edge cases to keep in mind: the second and third vouchers must increment the last digits only, giving 10000002 and 10000003, and never something like 1000002 with a dropped digit. The journal import pairs a voucher number with amounts such as 500/0 and 0/300, and only the number part should change. The bank-voucher test with a foreign-currency account still expects 700/0 with just the new number. The amounts must not shift. If one does, the difference lies somewhere other than the prefix, and I'll need to look at it rather than just update the expectation.

The tests should pin down that a voucher of type "10" gets the number 10000001 and that the number round-trips exactly. That means it appears in success messages, in grids and in error text, and it can be typed back into query and range fields to find the same voucher. The ordering by number should also stay consistent across posted and unposted vouchers in the journal import.